When several tips are selected in PosTip, the pre-aspirate Z heights come from the wrong AxisZTipMax entries. Each tip's value is taken by its tip number instead of by its place in the selection. For example, selecting tips 2 and 4 reads entries 1 and 3, which may not be the values meant for that selection, or may run past the end of the array. The Z heights should follow the order of the selected tips.

Right now posTip is built by mapping each one-based tip number i in PosTip to AxisZTipMax[i - 1]. That only works when AxisZTipMax is indexed by absolute tip number. Its contents line up with the PosTip selection instead: the k-th selected tip's Z max sits at position k. So selecting tips like 3 and 5 picks unrelated heights, and a high tip number can index past the end of AxisZTipMax. I'm switching to the indexed Select overload and reading AxisZTipMax[k]. I'm keeping the one-based comment about PosTip values and rewording the rest to describe the positional mapping. I'm not reindexing or resizing AxisZTipMax, because PreAspZ is meant to carry one Z per selected tip in order.

tipHolder still uses AxisZTipMax[0], and that stays as is. AxisZTipMax needs at least as many entries as PosTip has. Callers that fill it should probably be checked for that. A test should select a non-contiguous tip set, such as 2 and 4. It should then assert that PreAspZ equals AxisZTipMax[0] and AxisZTipMax[1], in that order.